The stats rows in the menus show nothing: StatsEntry.Refresh is empty, so each row's left and right headings and their stat values never reach the UI. Each row should show both localized headings next to the player's current values for the two chosen stats.

StatsEntry.Refresh has an empty body. Nothing is ever written into the row's transform, so the template's placeholders stay unfilled. The entry already has left_headingEntry, right_headingEntry, left_stat and right_stat. I need to turn those into display values and push them into the row. Other list entries, such as the challenge, equippable and currency rows, fill their rows through Util.DoReplacements with a dictionary that maps placeholder names to values. I'm doing the same here rather than hunting for child objects by hand, so every row fills its template the same way.

The keys are left_heading, left_value, right_heading and right_value. Each heading gets its LocalizedStringEntry. Each value is PlayerProfile.stats.GetIntValue(stat.ToString(), false) turned into a string. I'm leaving the meaning of that false argument as it is, but it still needs a look. The file also needs System.Collections.Generic. A test should check that a stats row shows both headings and that each value matches the stored stat. It should also cover a stat that has never been set.